The validation-rule settings code is hard to read because several names say nothing. The static adapters that forward to ValidationRulesCollection take parameters called obj, arg1, arg2 and arg. The loop that stamps rule identity onto results calls each result "datafield". The Validate(List<Guid>) stub builds a named empty list only to return it, and the clone call spells out a type argument. This is a readability cleanup only: names should say what each value is, the noise should go, and behaviour should stay exactly the same. The field-formatter settings code should get the same treatment.

Today the static helpers ValidationRuleReplaceItemGlobal, ValidationRuleAddItemGlobal and GetValidationRule take parameters named obj, arg1, arg2 and arg. They cast to ValidationRuleBase and forward to ValidationRulesCollection, or look up AllItems by Id. The bool passed to AddItemGlobal is a flag about duplicates, but "arg2" hides that. In the aggregate validation loop, each ValidateResult is named datafield even though it is a result that gets ObjectId, ObjectTypeString, ObjectName and ObjectType stamped from the owning rule. Validate(List<Guid> parentIds) allocates a local list and returns it unchanged. The clone call passes <ValidationRuleBase> explicitly.

I'll rename the parameters to rule, duplicateIfExists and id, and the loop variable to result. Validate will return a new empty list directly. I'll drop the explicit generic argument on ObjectCopier.Clone, since inference gives the same type: items.First yields ValidationRuleBase, assuming items is typed that way, which I should confirm. Parameter renames are safe for private static methods that are probably referenced as delegates, because a method-group conversion does not depend on parameter names. If anything calls them with named arguments, the compiler will flag it. I'll keep each body's logic exactly as it is. The stamping still overwrites whatever the rule's own Validate set, and First still throws when no rule matches. Those behaviours are documented in the existing comments and are not mine to change here.

The same pattern exists in the field-formatter settings. FormatterReplaceItemGlobal, FormatterAddItemGlobal and GetFieldFormatter get the matching names (formatter, duplicateIfExists, id). In the loader, hasAnonItems is really "the item type was resolved", so it becomes typeResolved. Its comment is updated to match, and the `!items.Any() & typeResolved` check keeps its non-short-circuit & so behaviour is unchanged.

No behaviour changes, so existing tests should pass untouched. If anything is pinned down, it should be that the aggregate Validate still stamps the rule's Id, type name, Name and ObjectTypes.ValidationRule onto every result. It should also check that the clone getter still returns a distinct copy and still throws for an unknown id.